The button layout code in SetButtonPosition uses unclear local names. `y1` is the top button's position, `tate` is the vertical gap, and `new_y1` is a redundant copy of `y1`. Rename them so the stacking logic is easy to read and adjust. Layout behaviour must stay the same.

SetButtonPosition fixes a starting Y of -164 for the `main` button. It then stacks `truth_obj` and `ToTitle_obj` beneath it, each offset by a further 83 units, using SetLocalPositionY on their RectTransforms. The value is held in `y1` and immediately copied into `new_y1`, which adds nothing. `tate` is Japanese for "vertical", which the comment hints at but the name alone does not convey. I'm renaming `y1` to `main_button_pos_y` and `tate` to `button_interval`, and dropping the `new_y1` copy. This is a pure readability change. Every computed position stays identical, so the rest of the method, including the `is_open_fragment` branch, needs no change.

A sibling menu script has the same pattern with a start of -134. It pushes `omake_obj` down by 100 intervals and marks it unselectable. I'm applying the same names there so the two files read alike, without touching its multipliers. A check only needs to confirm that each button lands at the same local Y as before.